The test suite starts the program through several separate harnesses, one for Measure tests and one for Edit and File tests. They repeat the same start-up and can drift apart. We want one harness that all the menu job tests share. Each start should also begin from clean default settings, so a test does not depend on what earlier runs left behind.

Today the Measure tests use a MeasureProgram class fixture. The result-list test creates its own MeasureProgram(true) to get CSV output. The Edit tests and the profile test build an EditProgram, and EditProgram also carries the static WhenShown hook for dialogs. ProgramFixture already does the demo start, with message boxes recorded and answered from Answer. So I am folding the others into it. It gets a default constructor and an internal constructor that takes the outputData flag. MeasureMenuTests then takes ProgramFixture as its IClassFixture. The result-list test swaps in new ProgramFixture(true) in a using block, and the Edit tests call ProgramFixture.WhenShown.

The fixtures have to behave alike, so I am changing the default Answer from No to OK. I still need to check that no test relies on the old No answer. Settings are a problem too. user.config in the runner's shared store can carry values left by other runs. So I write a fresh user.config from each DefaultSettingValue on Settings that SettingsWrapperXml exposes, and add MeasurementResultCsvAutoSave = true so the result list writes its CSV without asking. The Edit test asserting AutoSave pins that default. The other harness classes probably go away once no test refers to them.